The nav grid code repeats bare magic numbers for cell weights: 0 and 1 as the default weight and modifier, and 1000 as the obstacle weight and modifier. These appear across shape objects, area objects and cells. Loop variables also carry meaningless names like num2 and cell2. Readers can't tell what the numbers mean, and changing the obstacle threshold risks missing a copy. The values and behaviour must stay the same.

In the shape cell object, the two-argument constructor chains with 0f and 1f, and CreateObstacle passes 1000f and 1000f. The cell code compares moveWeight_ against 1000f when it attaches or removes objects and in isObstacle. If these literals drift apart, obstacle detection quietly breaks. So I'll route every use through named constants on NavGridCellObject (DEFAULT_WEIGHT, DEFAULT_WEIGHT_MODIFIER, OBSTACLE_WEIGHT, OBSTACLE_WEIGHT_MODIFIER) that hold the same values. Because the subclasses inherit them, the shape and area classes can use the short names, while NavGridCell has to qualify them. Each constant has to keep the exact literal value, because the code relies on exact float equality with 1000f.

I'll also rename num2/cell2 in updateShape to count/cell. This changes no behaviour. Other files still need a look for stray 1000f or 1f literals that mean the same thing. A test should confirm that an obstacle created with CreateObstacle still makes isObstacle true on the cells it covers, and that the default constructor still adds a zero weight.